The receipt data-entry form in the Service area no longer builds against the current shared control library. Its designer code sets the taxpayer checkbox's checked state and the row height of its four grids (items, details, journal details, journal items) with value types the controls no longer seem to accept. The form needs to compile and open exactly as before: the taxpayer box starts checked and each grid keeps a row height of 16. Other forms are being brought into line with the same library at the same time.

The designer initialiser assigns System.Windows.Forms.CheckState.Checked to chkIsTaxpayer.Checked, and the float literal 16F to RowHieght on grdItems, grdDetails, grdJournalDetails and grdJournalItems. Both assignments probably stopped compiling when the custom controls changed. Another form in the same library update stops calling SetValue on EnterCheckBoxData and sets its Checked property to a bool instead, so the checkbox used here probably exposes Checked as a bool now. The grid's RowHieght is probably an integer now, which is why a float literal no longer converts implicitly. The odd spelling RowHieght is the grid's own property name, so I keep it as it is.

The smallest fix that keeps behaviour is to give each property the type it now expects. I set chkIsTaxpayer.Checked to true, which matches the old CheckState.Checked meaning, and set each RowHieght to the integer 16, which keeps the same height. I could add casts or a conversion helper instead, but this is designer code the form designer regenerates, so plain literals of the right type are what it would write itself and what survives the next save. I leave DefaultValue = false on the checkbox alone. That is a separate setting from the initial checked state, and the change keeps it apart.

Other designer files that set these properties the old way probably need the same treatment. I should search the project for CheckState assignments to these custom checkboxes and for float RowHieght values, and also for leftover ProgramColors.FormColor uses, since another file is moving to ProgramProperties.StyleFormColor. A check should confirm that the form builds, that a new receipt opens with the taxpayer box ticked, and that all four grids still show rows at height 16.